This file in the select statement namespace imports several namespaces that it probably no longer uses, among them the visitor, syntaxtree, modal, droptable, other, merge and prepareStatements namespaces. The clutter hides the file's real dependencies and adds needless coupling between packages. The file should import only what it actually uses.

The file opens with a long block of using directives. Besides util, config, parser, exception, the database and misc utilities, functions and the select, update, delete, insert and misc statement namespaces, it pulls in sql.visitor, parser.syntaxtree, sql.modal and the droptable, other, merge and prepareStatements statement namespaces. I believe none of the types from those seven are referenced in the file body, but I still have to check each one before I drop it. Removing them makes the file's real dependencies clear and stops it reaching into packages it has no need for.

The risk is an ambiguity or extension method: if a type name resolves differently once a namespace is gone, or an extension method from one of these namespaces is in use, the build will fail or resolve to something else. So I remove only these seven, leave the rest untouched, and rebuild. No behavior changes, so the test that matters is a clean compile, with the existing tests still passing.